Dragging on the control behaves badly in two ways. While the left button is held, the value runs away: it keeps speeding up even though the pointer moves steadily. Also, a left-button drag that starts somewhere else and passes over the control still changes it. The value should follow the pointer's distance from where the press happened. Only drags that began on the shape should affect the control.

In the move handling, cummulativeMouseDelta is increased by vertMouseDownPoint.Y - curMousePos.Y on every move. That term is already the full offset from the press point, as the comment says. Adding it again on each event compounds it, so the value accelerates. The fix is to assign the offset instead of adding it, so mouseDelta is simply that offset divided by byScreenHeight. Keeping the += and subtracting the previous offset would work too, but assignment states the intent directly.

OnMouseMove also treats any left-button move as a drag and sets dragging. That is what lets a press that began off the shape take control, since CanAcceptInputAt keeps accepting while dragging is set. I'll gate the block on dragging already being true. This probably depends on the press handler setting it, which I still need to check. I'll also set dragging again after the radial input and Invalidate, in case anything there clears it. Tests should show the value changes in proportion to a steady drag, and that a drag starting off the shape leaves the value alone.